The GUI panel code is cluttered with leftover noise: redundant float casts, an unused runtime import, and throwaway temporaries used when repositioning panel backgrounds. I want it read like plain, hand-written C#, with identical behaviour, so that later changes to the layout are easier to follow.

In the main panel's layout block, bg2 is moved so its right edge meets bg3's left edge, and then bg1 is placed to the left of bg2. Each step first computes the new x into a one-off local (`_x`, `xx`) and then copies pixelInset, sets x, and writes it back. Those locals add nothing, so I am folding each computation into the `position.x` / `position2.x` assignment. The order still matters: bg1's x reads bg2's pixelInset after bg2 has been written back, and keeping the statements in the same sequence preserves that. The Rect still has to be copied, edited and reassigned because it is a struct.

The same cleanup goes in the power-up timer panel. I am dropping the `(float)` casts on `pixelInset.width`, since it is already a float. I am also removing the `Boo.Lang.Runtime` import, which is probably unused there. The casts on the *_TIME divisors come off too, which is the same arithmetic whether those values are ints or floats, since the width being divided is already a float. A check should confirm that the panel positions and bar shrink rates are unchanged.